The status-count row view models for sales quotes/orders/invoices no longer build. The overload meant to create a display-only row has the same signature as the one that takes the start-marking-dirty flag. I need a way to create a count row as read-only while keeping the existing ways of constructing these rows working. The same fix is needed in both count view models.

Right now `SalesQuoteOrderInvStatusCountResponseViewModel` declares `(entity, context, bool isReadOnly = false)` next to `(entity, context, bool isStartMarkingDirty)`. A default value does not change a C# signature, so these are two members with the same parameter list and the class cannot compile. On top of that, the first one chains to `this(entity, context, true)`, which has no single clear target. `SalesQuoteOrderStatusCountResponseViewModel` has the identical problem.

I'll keep a plain two-argument constructor that forwards `true` for `isStartMarkingDirty`. I'll fold `isReadOnly` into the full constructor as a trailing optional parameter, with `isStartMarkingDirty` also given a default of `true`. For an `(entity, context)` call, C# prefers the candidate that needs no omitted optional arguments, so it stays with the two-argument overload and is not ambiguous. `IsReadOnly` gets set before `OnInitialised` runs, so the slices are built with the flag already in place.

One edge to watch: a caller that passed a bare third `bool` meaning "read-only" would now set `isStartMarkingDirty` instead. Callers probably need a look, and should pass `isReadOnly:` by name. A test should pin down three things:
- `(entity, context)` gives `IsReadOnly` false.
- Passing `isReadOnly: true` gives true.
- A positional third argument still controls only dirty marking.